When the message layer reports a failed request but sends no error entries, the sequence call still returns a TotalStatus of "1", which is the success code. Callers then treat a failed operation, such as getting device info, as successful. Any failure TotalStatus from the message layer should reach the caller, whether or not error details come with it.

Today AddErrorInfo checks messageStatusInfo.TotalStatus against "1". It copies the failure code into sequenceStatusInfo.TotalStatus only when ErrorInfoList is non-null and ErrorInfoList.StatusErrorInfo is also non-null. The comments say this on purpose: a failure with no error entries leaves TotalStatus unchanged, so the caller still sees the "1" preset by methods like the device-info sequence. That hides real failures. A status of "2" with an empty or missing list is still a failure. Leaving the assignment nested and only adding an else branch would repeat the copy in two places. I'd rather make the copy the first thing done once the status is known to differ from "1", and leave the error-list merging under its null guards. Those guards stay as they are, so a null list is still never dereferenced and no error list is created from nothing.

The existing rule that a later failure in the same call overwrites an earlier code still holds. It now also applies to failures that have no entries, so a bare failure can replace an earlier code that came with errors, while the list built up so far stays in place. The comment at the caller that says "1" is overwritten only for failures with an error list needs rewording. Tests should cover a failure with a null ErrorInfoList, and with a null StatusErrorInfo, and check that TotalStatus is the message's code. They should also check that a "1" message leaves the preset "1" untouched, and that two failures in a row keep the later code.